When a block's hatches are copied from one variant key to a new one, a typed paper size on the hatch is lost, so the copy falls back to the default paper size. The copied variant should keep the source hatch's paper size, just as it already keeps pattern, scale, angle, color, transparency and origin.

Right now the loop over Db.GetBlockHatches(blockId, oldKey) writes each hatch to newKey with SetBlockHatch and, if the origin is non-zero, SetBlockHatchOrigin. The comment says outright that paper size is not carried over, so PaperMm is dropped. The in-memory AllocatedHatch.Copy leaves it out too, so both copy paths make a hatch that looks like its source but prints at a different paper scale. I want both paths to carry PaperMm over.

Here I follow the origin pattern: a separate guarded write, only when h.PaperMm > 0, wrapped in its own try/catch so a failure there does not abort copying the other hatches. That means an unset paper size (zero or below) stays unset on the copy and keeps the default rather than getting an explicit value written. I need to confirm SetBlockHatchPaper exists with this signature. Copy gets PaperMm added, and its doc comment needs updating along with the one here. A test should copy a hatch with a typed paper size and check the new key reads back the same PaperMm, and check that a hatch with no paper size still has none after the copy.